In getClimbCurTimeStr the local variable is called `str`, which says nothing about what it holds. Readers should be able to see at a glance that it is the climb run's stored start time. How the method behaves must stay exactly as it is.

Today getClimbCurTimeStr reads the "climbStartTime" PlayerPrefs key with an empty-string default. If the value is empty, it formats DateTime.Now with CLIMB_TIME_FORMAT and the invariant culture, stores that back under the same key, and returns it. The logic is fine. The only problem is that the local is named `str`, so a reader has to trace the key name to learn that it holds the run's start time, even though the method name talks about a "cur time".

I'm renaming the local to `startTime` everywhere inside the method and touching nothing else. The key string, the format, the culture and the empty-string check all stay as they are, so values already saved still parse the same way. The variable is local, so no callers need updating. I'm not renaming the method, because that would reach into other code I'd need to check first. Any existing test should pass unchanged: the first call stores and returns the current time, and later calls return that same stored value.